Nearly every member of the SaveData form, down to one-line property getters and setters, radio-button handlers, the constructor, Dispose and InitializeComponent, is marked with a fully qualified MethodImpl NoInlining attribute. The launcher's Main carries the same mark. Nothing in these members needs it. It stops the JIT from inlining trivial accessors and buries the real code under repeated boilerplate, which makes the form hard to read and review. The markings should go, so the runtime can optimise normally. Every conversion, tree, save-type and window behaviour must stay exactly as it is.

In this form class the MethodImplOptions.NoInlining attribute sits on every get and set of the field-backed properties: treeView, SoftwareAs, DestinationStoreName, SourceOSTPath, FolderList, EMLFileList, pd, subFolder and tempPath. It is also on the SaveData constructor, the mouse drag handlers, COMCheck, btnConvert_Click, LoadData, the tree-check cascade, the file and string helpers, BuildMimeFile, ConvertHtmlToText, the radio-button CheckedChanged handlers, Dispose and InitializeComponent. In every case the name is written out in full, so each one is a long line of noise above the member it marks. Why it was applied this widely is unclear. None of the method bodies do anything that depends on having a frame of their own.

The practical effect is that the JIT is never allowed to inline these members. For something like the SourceOSTPath getter, which just returns sourceOstPath, that turns every read into a real call. Loops in LoadData and BuildMimeFile that read properties such as DestinationStoreName or pd pay for this on every pass. Small helpers like RemoveInvalidFileNameChars, CleanFolderName and FirstElementToString are affected the same way. Removing the attribute everywhere lets the runtime use its normal heuristics, and the class becomes readable again.

I'm removing the attribute outright rather than doing something smaller. One smaller option is a using directive for System.Runtime.CompilerServices to shorten the lines, but that keeps the restriction and most of the clutter. Another is to keep it on a few members that seem special, but I can't find one that needs it. Turning the properties into auto-properties is also tempting. That would be a wider change, though, touching the backing fields that other methods may read directly, so I'm leaving the properties' shape as it is and only dropping the attribute. The launcher's Main also carries the attribute, next to STAThread. I'm removing NoInlining there as well, and STAThread has to stay, because WinForms needs a single-threaded apartment on the UI thread.

A few cases are worth checking. InitializeComponent is designer territory: without the attribute the designer won't put it back, and its body doesn't change. Dispose is an override, and dropping the attribute doesn't change virtual dispatch or the base.Dispose call. Event handlers are called through delegates, so inlining rarely applies to them anyway, and they behave the same. The one real risk is code somewhere that reads stack frames or the current method name at runtime, since inlining could then report a different caller. I still need to search the project for stack-trace or GetCurrentMethod use before I'm sure.

Nothing else should need to change. The attribute is always fully qualified, so no using directive becomes unused. No method signature, accessibility or body changes. Whether other classes in the project carry the same marking is worth a look, but that is a separate cleanup.

For tests, a reflection check on the SaveData type would pin this down: it should assert that no declared method or accessor has NoInlining in its MethodImplAttributes, so the attribute doesn't creep back. The same check can cover the launcher's Main, and should confirm STAThread is still present there. Beyond that, a smoke run should confirm that behaviour is unchanged: each radio button still sets its save type, the form still drags with the mouse, the folder tree still loads and cascades checks, and a conversion run still produces its output.